Two problems when working with onboard crewing transactions. First, a validation message is being lost: if the transaction's type is not mapped to the payroll client, the user should see that message. For earning, deduction and other-transfer rows, the later crew-status checks replace it, sometimes with nothing at all. Second, the delete-transaction confirmation can fail when the dialog returns no answer. The payroll-client message should stay, and a dismissed confirmation should simply not delete.

In the validation method, `errorMessage` is first set when `SelectedItem.IsMappedToPayrollClient` is explicitly false. The block after that runs for any type in `_transactionIdsToValidate` and assigns `errorMessage` again. The comment even admits it can become null when the crew status lookup finds nothing blocking, so the unmapped-client warning silently disappears. Guarding that block with `errorMessage == null` keeps the first message and also skips the server lookup when there is already a reason to block. That is cheaper than running the checks and merging results. I'll rewrite the comment so it says the later checks never replace the message. The earlier read of `SelectedItem` before its null check stays as it is.

In the delete command, the `Confirm` callback reads `result.Value` on what is apparently a nullable bool. A dismissed dialog would probably throw there, so I'll require `HasValue` too and treat null as "no". Tests should pin down three cases: an unmapped validated type keeps the payroll-client message and makes no lookup, a mapped type still gets the crew-status result, and a null confirmation result does not delete.